Loading a font file, a CFN font or a module from device memory runs in a background worker behind a modal waiting window. When the worker finishes, the completion step is an inline anonymous delegate that closes the waiting window and, for the CFN path, sets the grid's draw type. Nothing else in the window can reach or reuse that step. I want each completion to be a named handler that knows the window that owns it. The user-visible behaviour must stay the same: the waiting window closes, `ShowDialog` returns, and the CFN load applies the chosen draw type.

Each of the three loaders builds a BackgroundWorker, attaches a DoWork method (`LoadFontFileInBackground`, `LoadCfnFontInBackground`, `LoadModuleFromMemoryInBackground`) and attaches an anonymous RunWorkerCompleted delegate. The font and module delegates only call `waitingWindow.Close()`. The CFN delegate also assigns `editableGridSetup.DrawType = drawTypeTemp`. The worker is created on the UI thread, so these completions run there. That is why the close returns control from ShowDialog and why the grid assignment does not cross threads. Because the closures are anonymous, they have no name and no place to grow. The rest of this work is wiring named handlers across the views, so these three should follow the same pattern.

I'll replace each closure with a small handler object built inline. `FontSetupHandler`, `CellSetupHandler` and `DeviceSetupHandler` carry the waiting window as `Waiter` and the owning window as `Owner`. The CFN handler also carries `DrawMode`. RunWorkerCompleted points at their `Complete...` methods. I prefer this to a shared private method on the window. Each path keeps its own state explicitly, and `Owner = this` gives the completion a way back to the window, which a plain static method would lack.

There is one behaviour difference I need to check. The old closure captured the `drawTypeTemp` variable, so it saw any later reassignment before completion. The object initializer copies the value at the moment the handler is attached. I need to confirm that `drawTypeTemp` is not changed between that point and `RunWorkerAsync`, probably in the dialog code that follows. The same applies to `waitingWindow`, although it looks fixed by then. In the module path the waiting window is also passed to `RunWorkerAsync` as the argument. The handler must still close that same instance. None of the current completions inspect `e2.Error` or `Cancelled`, and I'm not adding error handling here. The new methods must simply close the waiter first, as before, and `CompleteCellSetup` must set the grid's draw type on the UI thread.

Tests should pin down three things for each path. After the worker completes, the waiting window is closed and ShowDialog returns. For the CFN load, `editableGridSetup.DrawType` ends up equal to the draw type chosen before the load started. The handler's `Owner` is the window that started the load. The handler classes themselves, which are defined elsewhere, still need a look to confirm that their completion methods do at least what the removed closures did.